The local variable holding the "out of credits" message in the donate-text setup is called `donateText2`. The name says nothing about what it holds and reads like a numbered copy of `DonateText`. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Right now the constructor builds a string, `donateText2`. It starts with the Dutch out-of-credits question and ends with the `welcome` text. When `showCreditMessage` is true, that string is put in front of `DonateText`. The comment above it already explains what it is. The name does not, and next to the `DonateText` property it suggests a second donate text rather than a prefix that is only shown when credits run out. Renaming it to `outOfCreditsText` makes the conditional concatenation read for itself.

This is a pure rename of a local, so only its declaration and its single use in the `showCreditMessage` branch change. Nothing outside the method can refer to it. The string content, its order relative to `DonateText` and the condition all stay the same. A test only needs to confirm that `DonateText` still begins with the out-of-credits message when the flag is set and does not when it is clear.